On the regulations-dates screen, picking a form from the lookup refreshes the view right away. The form's attributes are still being loaded in the background at that point, so the view reads the tables while they are being filled. It may show incomplete or inconsistent rows. The view should refresh only after the attributes for the picked form have been loaded. If loading fails, the view should still refresh once, showing the rows added before the failure.

In the presenter's handling of selected values, the "LINK_FORM" case starts a background command that walks the picked forms and adds their attribute rows to the model's tables. It attaches an OnFailed handler that saves and shows the error, then hits `break`. After that break the code probably falls through to the common `View.Select` call, so the view refreshes while the background command is still writing. That is a race. My fix is to call `View.Select` from `OnCompleted`, call it again after reporting the error in `OnFailed` so the partial rows still appear, and `return` instead of `break` so the shared refresh does not also run. Another option is to wait for the command synchronously, but that would block the UI thread and defeat running it in the background.

The test needs to observe the ordering. I will install a SynchronizationContext that queues posted callbacks instead of running them. Then I call `OnValuesSelected` with a picked form (LINK_FORM 33, code 0503151) on row 1401 and assert that no "Select" call has reached the view yet. Next I take the posted completion within a timeout and run it. Afterward the test checks that exactly one Select happened and that two attribute rows exist for FORM_CODE '0503151'. This assumes the completion callback is posted to the captured context, which probably holds for the task machinery but should be checked.